The handler for the alvoria_ToDoManually phone-clean request never reads the request XML, so that branch never runs. The phone-clean query should be recognised by its name and its display request, and that XML should be passed on for processing.

Right now the handler builds the condition dictionary with FetchAnalysis.GetConditions, then tests the "entities" and "attribute" entries and takes returnXML from "attribute". Those keys probably don't match what GetConditions produces. I can see it adds "name", and I expect it also adds "displayrequestinxaml", but I still need to check. So the check either never passes or fails on the lookup. There is a second problem in FindCondition. It skips every query for which the filter returns true, so the query picked out by the alvoria_resultxml == alvoria_PhoneClean lambda is the one query that never gets scanned. Also, the "name" condition uses op "NOP", so it probably can't match the way this check needs.

I'll fix the shared helper rather than flip the lambda at the call site. The doc comment should say "only accepted queries are scanned", the skip should apply to queries the filter rejects, and "name" should use "Equal". Then the handler tests "name" and "displayrequestinxaml" and takes the XML from "displayrequestinxaml". Any other callers that pass a filter now get the opposite meaning, so I need to review them. A related fix lowercases attribute logical names elsewhere. A test should check that a query tagged alvoria_PhoneClean yields a non-empty strInXML, and that untagged queries are ignored.